When a player tries to buy a resource licence without enough soft or hard currency, the purchase simply fails and nothing happens. Instead, the usual "not enough currency" shop alert should appear, so the player can top up or switch currency and finish the purchase.

Today ResourceStorage builds its Licensor from only the licenses config, the shop and the save data. BuyLicenseBySoftCurrency and BuyLicenseByHardCurrency call shop.SpendSoftCurrency or SpendHardCurrency directly. When the wallet is short, they end up in onFail, and the player never sees the shop alert. Licensor gets an optional alerting provider. When the price exceeds the current balance, it asks for the matching alert, with retry callbacks, instead of spending. ResourceStorage has to accept that provider and pass it through.

I make it an optional last parameter that defaults to null, so existing callers that build ResourceStorage without alerts keep compiling and keep the old onFail path. The game model passes repository?.AlertingProvider. Forwarding the provider is better than having Licensor reach into the repository, because Licensor already takes its dependencies through its constructor. The test should check that pressing the soft and hard buy buttons while short pushes a shop screen, and that the purchase goes through once currency is added.